Moving the angle slider on the transform toolbar does nothing: the texture's frame stays unturned. The slider should turn the layer being freely transformed, just as the size and flip controls act on it, so the user can rotate it before applying.

The view's code-behind holds only the BlurContainer dependency property, so nothing listens to the angle slider's value change and the turn never reaches the transform model. The new TransformModel exposes SetAngle, which stores the angle in the shared MoveTextureModel, raises AngleChanged and rebuilds the matrix. The toolbar probably gets that model as its DataContext. I'll add an AngleSlider_OnValueChanged handler that casts DataContext to ITransformModel and calls SetAngle with e.NewValue. I'll use a null-conditional call so that a missing or different DataContext, for example at design time or before navigation, is a quiet no-op. The slider's ValueChanged in the XAML must be wired to this handler.

Binding the slider two-way to a model property is an alternative, but ITransformModel offers a method rather than a settable angle, so an event handler fits. A test should pin down that a slider change reaches SetAngle with the new value, that AngleChanged fires with that value, and that the handler does not throw when DataContext is null.